The intro sequence subscribes to player one's Use and QEquip input when it is injected and never unsubscribes. The input reader outlives the intro's scene, so after the intro ends and the mission loads, pressing Use can still step a destroyed intro, and may drive it to end or load a scene again. The intro should stop listening once it goes with its scene. The input tests should also stop building scenes the game never has: an intro parked under the persistent main object, tutorial and menu signals fired by hand, and skip enabled by a direct call.

IntroSequence adds Next and Skip to the injected reader's onUse and onQEquip inside the _input setter, and its doc comment says they are never removed. That holds only while the intro lives as long as the reader. In the game the intro belongs to the Intro scene, and the reader, bound per player in the context, outlives it. Once the intro finishes and Mission1 is active, every Use press still reaches Next on an object Unity has destroyed. What Next does at its last stage probably includes ending the intro and loading the next scene, so a stray press could load a scene again from a dead component.

The fix belongs in IntroSequence. I keep the injected reader in a field and, in an OnDestroy override that first calls base.OnDestroy, remove both listeners. I rejected guarding Next and Skip with a check on whether the object is destroyed. That would leave dead delegates piling up on a long-lived event each time an intro runs. The comment changes to say the listeners go when the intro goes with its scene.

The current tests never catch this because the Intro helper parents the intro under main through Under<T>. Main probably survives scene loads, so the intro survives too, and Next keeps working. I want the helper to create a plain root GameObject instead, so it belongs to the active scene and is destroyed when Mission1 loads, as in the game. The helper then no longer needs main. In the test that steps through the intro into Mission1, I press Use once more after the load and assert the scene is still Mission1. Before the fix, that extra press probably reaches the destroyed intro. After the fix, nothing is listening.

The skip test currently calls intro.EnableSkip() directly. In a scene, EnableSkip is wired to a stage event. So I add it as a listener on the first of three stages and reach that stage with a short Use hold, then do the 20-frame hold that should skip. A hold long enough to skip while skipping is disallowed must still leave the scene on Intro, and the end event must still not fire after the skip.

With Intro no longer using Under<T>, only ActionOnTutorialStageFollowsItsStage uses it, and the tutorial tests fire signals by hand. MenuTransitionsHoldBackButtonsForAMoment dispatches MenuToggleSignal itself. Its point is covered better by a PlayerControlTests case that opens and closes the inventory with real taps and checks that UI_CONFIRM and USE are held back for 15 frames. TutorialHoldsBackStagesNotYetTurnedOn and ActionOnTutorialStageFollowsItsStage dispatch onActivateStage directly. FlightTests can instead check ActionOnTutorialStage on trigger volumes the ship flies through, with _onDelay set per stage. It should assert the order of the tutorial-enabled and stage-on events against the boosts recorded so far. So these three tests and the Under helper leave this file.

One more test depends on scene changes. CampaignTests checks that quitting to the menu resets difficulty, which ties it to the menu flow. I move that check into MenuTests' quit-to-menu path: set the static _difficulty to 2 before confirming, and assert the level manager reads 1 afterwards. CampaignTests keeps the check that difficulty carries across managers, then puts the static back to 1, because the static outlives the run and would leak into later tests.